The attribute panels each raise their change notification through a private helper named `delegat`. The name is unclear and says nothing about what the method does. The helper should be renamed consistently across these panels so readers see at a glance that it raises `PropertyChanged`, with no change in behaviour.

Each panel declares a `PropertyChangedHandler` delegate type and a `PropertyChanged` event. It funnels every control's change through a private `delegat(Key, Value)` helper that checks for subscribers and invokes the event. The helper is called from handlers such as the combo box's selected-index change and `updnPenWith_ValueChanged`. The name hides the method's purpose. The usual .NET convention for a method that raises an event is "On" plus the event name, so `OnPropertyChanged` is the natural choice. I prefer it to something generic like `Notify` because it ties the method directly to `PropertyChanged`.

This is a pure rename. The signature, the local-copy null check and every argument stay the same. The method is private, so no outside callers depend on the old name. The same helper name appears in several other attribute panels, including the one with the database insert dialog that raises several keys in a row. I am renaming it in all of them so the pattern stays uniform. The check that matters is that the project builds and no `delegat` references are left. Tests would only need to confirm that handlers still fire with the same key and value.